The lookup of the geographic sites attached to a main FINESS works by pasting the FINESS into the query text. It should pass the value as a typed parameter, the way other queries against the establishment base do. The lookup must still return the same sites for a valid FINESS.

Right now the geographic-site lookup builds its query with String.Format on Requete.SELECT_ETAB_GEO, dropping finessPrincipal straight into the SQL text. It then passes that string to Etat.BaseEtab.Selection. Elsewhere the project fills a Format with ChampFormat entries, for example the ID_FINESS and ID_FINESS_GEO pair used when inserting sites. Those calls go through the Selection, Insertion and ExecuterRequete overloads that take a format. I want this read to follow the same pattern. I'll build a Format with one ChampFormat for ID_FINESS of type DbType.String and call Selection(Requete.SELECT_ETAB_GEO, format).

That only works if SELECT_ETAB_GEO uses a named ID_FINESS parameter rather than a positional {0} placeholder. I need to check and update that constant, probably with the same parameter prefix the insert query uses. The empty-result fallback and the table-creation call before the query stay as they are. A test should insert several sites for one FINESS and check that the lookup returns all of them in their order.